In the serial-number fallback, the local variable holding the `GetPortalInfoAuthNeed` request is named `portalInfoAuthAuth`, a doubled word that does not match its type. The code works. The variable should be named to match its type, so the fallback is easier to read and to search for, and behaviour should stay exactly the same.

When `serial_number` is empty after login, the code falls back to a `GetPortalInfoAuthNeed` query. It sets `query.params_.sid` from `authLogin.reply.result.sid`, runs `Request(hostName, 5000)` on a background task, and reports `ModelResult.Failed_NAS_NOT_FOUND` with `hostName` if the request fails. Otherwise it reads `reply.result.serial_number`. The logic is fine. The problem is the local name `portalInfoAuthAuth`: the repeated "Auth" looks like a typo and hides which type it is.

I'll rename it to `portalInfoAuthNeed`, matching the type. This is the same naming a reader would expect from the class. The variable appears four times inside this `if` block: the declaration, the sid assignment, the request call and the serial read. All four must change together, or it won't compile. Nothing outside the block uses it, so no other changes are needed.

The timeout, the error path and the value read all stay the same, so there is nothing new for a test to pin down. A successful build is enough to confirm the rename is complete.